When the battle scene loads, its world does not start as soon as the scene comes up. It starts only later, when the long-lived network manager next runs its per-frame loop. Until then, the scene's objects are running with no world. This applies to both the matched game over the relay and the local game the scene plays by itself. The battle world should already exist once the scene's objects have woken up, so the scene never runs a frame without it.

Right now `Awake` only enforces the single manager. If another `GameNetworkManager` already exists, the copy placed in a scene layout destroys itself and does nothing else. The battle world is started only in the per-frame code, after the deferred packets are drained. That code looks up `GameWorldInterface`, checks that `World` is still null and that `m_eMultiType` is PVP, and then calls either `StartNetworkWorld` or `StartPVPWorld`, depending on whether the state is `Game_Ready` or `Game_Playing`. So the world appears only when the surviving manager next updates, which is probably after the scene's own objects have already started.

I'll move that start logic into a private `StartBattleWorld` and call it from both places. The copy in the battle scene is meant to be the layout's last object, so by the time its `Awake` runs, the scene's other objects are awake and listening. In `Awake` I take whichever manager is the real instance, which may be this one on a first launch. I call `StartBattleWorld` on that instance and only then destroy the copy. Because the start lives on the persistent instance, the network state it reads is the live one and not the copy's.

The early returns keep this idempotent. A scene without a `GameWorldInterface`, a non-PVP interface, or a world that has already started all do nothing. That means the update-loop call stays in place as a fallback and can't start the world twice. One thing still needs a look: in `Awake`, packets deferred for later have not been drained yet, unlike on the update path, so I have to confirm the start doesn't depend on them. A test should load the battle scene and check that `World` exists right after the load, with no extra frame run.